The menu-to-map test checks that each manager's internal context field is the very same object held in `Main`'s static fields. That is internal wiring, not behaviour a player sees. The test should check only the visible outcome of going from the menu to the map.

After `ToMap()`, the test checks several things. `Singleton<GameConfig>.Instance` must still be the config it started with. Then four `Assert.Same` checks tie a context to a field on `Main`: `UC_PlayerManager.Instance.m_context`, `LevelsManager.Instance.GetContext()`, `JALVANEX_SocialControl.Instance.m_context` and `SocialGateManager.Instance.m_context` must be `Main.PlayerInfo`, `Main.LevelsInfo`, `Main.Social` and `Main.GateInfo`. Finally the active UI root must be "Main" and `InGameViewModel` must exist. Those four identity checks reach into fields and pin how the objects are handed around. Any harmless change to that hand-off would break the test while the game still works.

I will drop the four identity checks rather than turn them into value comparisons. A value comparison would still pin internal state, not the screen the player reaches. I keep the PID check, the config check, the "Main" root name and `InGameViewModel.Exists()`, because together they still show that the transition happened. Several other tests are being trimmed along the same lines. Whether anything else should cover the player, level, social and gate data shown on the map after the move still needs a look.